The Aukro designer module no longer builds against the current shared libraries. Several namespaces it imports are gone or renamed, some enum members it uses now have new names, and opening an auction's editor from the list fails to compile because the collection item no longer exposes its primary key directly. The module needs to compile again and keep its behaviour, including reusing an already-open editor for the same auction.

In this file the list view looks up an already-open MasterEditForm by calling GetOpenedMasterForm with DataCollection[index].PrimaryKey. If it finds one, it restores that form and returns null so a second editor for the same auction is not opened. The indexer on DataCollection probably returns a more general type now that has no PrimaryKey member, so that line breaks. I'll cast the item to BaseBusinessObject with `as` and read PrimaryKey from the result. That is the smallest change and keeps the lookup the same. One edge case: if an item is not a BaseBusinessObject, `as` gives null and the call throws a NullReferenceException, so it's worth checking that every row type in this collection derives from it. The file also has a long list of using directives for namespaces it doesn't use (FileProcessing, Dialogs, Fields, SearchEngine, Print, Schemes, the Zdata alias, Grid, HtmlTranslation, Mediaserver, Status), and some of them may no longer resolve. I'll remove them instead of trying to repair them.

Other files in the module need the same cleanup. Stale usings go in most of them. LabelPosition.lpTop and LabelPosition.Top become Above in the designer code. The filter enums change as well: OperatorOR becomes OR, CompareOperatorEqual becomes ISEQUAL and CompareOperatorIsNull becomes ISNULL. MemoryDialogResult and MemoryBoxButtons also take their new names. A test should confirm that opening the same auction twice brings the existing editor forward and does not create a second one.